The shared SQL helper exposes a misspelled method, ExecuteSclare, and a misspelled connection-string member, txtConnecttionString. Page code all over the application calls it by those names. Anyone writing new data access has to copy the typos, the names do not match the standard ADO.NET ExecuteScalar wording, and searching for them is error-prone. The helper should expose ExecuteScalar and txtConnectionString under their correct spellings, and every caller should use those names. Query behaviour and connection handling should not change at all.

Today this page's code-behind reaches the database through DBUnitity.SQLHelper in four calls. It calls ExecuteSclare in countcontractisactive to count active contracts past their validity date. It calls Query in the tip-date totalling method, in a query inside a try block, and in the paging call to p_page_split. Every one of these calls passes txtConnecttionString. The code works, but the names are misspelled. They are public members that many pages depend on, so the typo has spread everywhere.

I am renaming the members on SQLHelper to ExecuteScalar and txtConnectionString and updating the call sites. I prefer this to adding correctly spelled aliases next to the old names. Aliases would leave two names for the same thing, and the misspelled ones would keep being copied. The catch is that the old names then stop compiling. So every caller in the project has to move in the same step: the order-detail editing page, the backup and restore page, the contract edit and delete handlers, and any others. The call sites take the same arguments in the same positions. They include the overloads with a null SqlParameter array cast, with no parameters, and with a single SqlParameter. Only the identifiers change. Whether anything outside C# refers to these names, such as reflection or config keys, still needs a look. The config key the helper reads is probably independent of the field name, but I'll confirm that.

No runtime behaviour should change. The SQL text, the null and empty checks on the scalar result, and the table indexing all stay as they are. The real check is that the whole solution builds with no reference left to ExecuteSclare or txtConnecttionString. Beyond that, a quick pass on the contract count and the paged grid should confirm they return what they did before.